The component library that this payroll application builds on has moved its controls and database base classes from the old RPM-prefixed names to SYRELIN-prefixed names. The namespace was already `Componentes.SYRELIN.Bases.Controle`, but the type names inside it have now changed too. This data-migration form still declares its radio buttons, class objects and fields under the old names, so it no longer compiles. It also checks for date fields by matching the old type name as text. The form should build against the renamed library, and date conversion during import should keep working as it did.

This form is the import and migration screen. It declares a row of `rbTp_*` radio buttons as `RPMRadioButton` and creates them in `InitializeComponent` with the fully qualified `Componentes.SYRELIN.Bases.Controle.RPMRadioButton`. Its helpers work with `RPMClassBD` and `RPMField`: the foreign-key walk over `infoBD.getAllFK()`, `geraNovoReg`, the code-renumbering routines for SECRETARIA, SECAO, SETOR and CARGO, and the ad-hoc `objPasta` built for AJUSTA_CONTAS and AJUSTA_DEMISS. That last one fills `objPasta.Campos` with `new RPMField[n]` and a fresh `RPMField` per slot. Every one of these names now points at a type the library no longer exposes under that name.

Most of the work is a straight type rename: `RPMRadioButton` becomes `SYRELINRadioButton`, and likewise for `RPMClassBD` and `RPMField`. That covers the field declarations, the designer instantiations, local variables, the `geraNovoReg` parameter, and the `fieldByName("CHAVE_ANTER", false)` result. None of the logic around them changes. The same SQL runs, the same tables are touched, and the same `Checked` flags drive the import mode.

The part that would not fail to compile is the runtime check in the row-copy loop. It converts a value with `frmMigraVFatec.ajusDatAoContr` only when `objPasta.Campos[a].ToString()` contains "DateTimeRPMField", the date format box reads "yyyyMMdd", and the source value is non-empty. Assuming `ToString()` returns the type name, that match silently stops hitting once the class is renamed. Dates would then be copied raw, with no error. So the literal has to become "DateTimeSYRELINField", and the comment above it should say the same. Before I rely on that, I still need to check what the date field's `ToString()` actually yields in the library. The same trap probably exists wherever code compares `GetType().ToString()` against "Componentes.RPM.Bases.Controle..." strings, such as `setObjSrcRPMControl` and the `gBSituacao` and `gbTpPrev` loops in frmLog. The namespace part of those strings is already stale, so they need updating alongside this form.

I considered keeping the old names alive, either as `using` aliases per file or as thin obsolete subclasses in the library. Both would let this file compile untouched. But aliases leave the string comparisons broken, and subclasses would change what `GetType()` returns for controls the designer creates. That makes type-name matching even more confusing. A clean rename keeps declared types, runtime type names and string literals consistent. The helper `setObjSrcRPMControl` keeps its method name, because only its parameter type has to change for callers to compile.

Beyond this form, every other form and class that declares these controls, the mask edits, labels and check boxes, or the class-BD base types needs the same treatment. Any designer resources that reference the type names also need a search for leftover "RPM" strings. A project-wide search for both the bare identifiers and the quoted fully qualified strings is the way to make sure nothing is missed. The compiler will not flag the quoted ones.

For testing, the build succeeding covers the declarations. Beyond that, an import run with the date format set to "yyyyMMdd" against a table that has date columns should show those columns converted, not copied as raw text. That run confirms the renamed literal still matches. An AJUSTA_CONTAS or AJUSTA_DEMISS run should also complete, since those build `Campos` by hand. Toggling the `rbTp_*` buttons should still select the right import path.